Running the ASP.NET upgrade command (FcpAspUpgradeCommand) a second time reruns the Web Deploy MSI installer, even though Web Deploy is already installed. The registry already has the version and the MsDepSvc service is registered. A rerun should skip the installer in that case and only make sure the MsDepSvc agent service is running. Reruns after a partial failure or a stopped service should be fast and should not touch the system's MSI state again.

The upgrade command installs Web Deploy from the amd64 ja-JP MSI in the bundle. The test fake records the install by writing WebDeploy_amd64_ja-JP.log inside the bundle. It sets the registry Version to 3.6.0 and marks MsDepSvc as Running in services.ini. After that the command refreshes the site: it replaces Web.config, adds bin content, keeps App_Data and stray files like old.aspx, and drops packages.config. Today, as I understand it, the install step runs on every call no matter what is already present. So a second run reinstalls the MSI and relies on the installer to leave the service running. I want the command to check both the installed version in the registry and whether the MsDepSvc service exists. Only if either is missing should it run msiexec. Otherwise it just starts the service when it is stopped. Checking the registry alone is not enough, because a half-finished install can leave the key without the service.

The test needs to pin down two things. First, a fresh run really produces the MSI log, so I delete it beforehand and assert that it exists afterwards. Second, after I flip services.ini to status = Stopped and delete the log again, a second run must not recreate the log, but it must bring MsDepSvc back to Running. I still need to check that the service-start helper and the fake services.ini handling support starting a stopped service without reinstalling. I also need to check that the site refresh still runs on the second pass.